The public UICircle API reads awkwardly. SetPercent's argument is named TmpPercent, which is unclear to anyone calling it. The vertex loop also has needless parentheses. Please tidy these names and expressions to match normal C# conventions. Behaviour must stay exactly the same.

UICircle.SetPercent takes an int named TmpPercent, assigns it to fillPercent and then calls SetVerticesDirty so the mesh rebuilds. The "Tmp" prefix and the capital letter break the lower-camel-case style used for parameters. The name also suggests a temporary value rather than the percentage the caller means. I'm renaming it to percent. Inside the mesh loop, the angle is computed as Mathf.Deg2Rad * (i), and the parentheses around a bare loop index add nothing, so I'm dropping them.

None of this changes what runs: the assignment, the dirty call and the radian calculation stay the same. The one thing to check is C# named arguments. Any caller that writes SetPercent(TmpPercent: ...) would stop compiling, so I'll search the project for that before renaming. A test only needs to confirm that SetPercent still sets fillPercent and that the circle renders as before.